The anchor 1 description shared parameter is defined with the anchor 1 connection type's property definition. Because of that, the description slot reuses the connection type's underlying property, so it never holds a real description value. Anchor 1 description needs to map to its own property so hanger data shows up correctly.

In the shared parameter definitions, each static property pairs a PropDefs.BIMPro entry with a parameter group, a definition group and a flag. Both m_anchor_1_connection_type and m_anchor_1_description are built from PropDefs.BIMPro.m_anchor_1_connection_type. The neighbouring entries, such as m_anchor_1_offset, m_anchor_1_rule_id and m_anchor_1_rule_name, each use the PropDefs entry whose name matches their own. So the description line is almost certainly a copy-paste slip. The result is two definitions that resolve to the same underlying property, and no definition points at the description at all.

The fix is to point m_anchor_1_description at PropDefs.BIMPro.m_anchor_1_description and keep Hangers, ConstructionGroup and true as they are. That matches its sibling and m_anchor_1_offset, though m_anchor_1_rule_id and m_anchor_1_rule_name are grouped differently. I need to confirm that PropDefs.BIMPro really exposes m_anchor_1_description. I should also check whether anything that looks up definitions by name or GUID currently quietly depends on the duplicate. While I'm in this block, the other anchor entries and any anchor 2 equivalents deserve a quick scan for the same mistake. A test should assert that every definition's underlying property name matches its own property name, and that no two definitions share one underlying property.